A level currently starts with no objectives at all. The manager has nothing to hold, so the player has no goals and the level can never be won. Each level's data should list its objectives, and the game should know when every one is met. That lets the level be completed, the timer stop, and the HUD show the goals.

Today ObjectiveManager is an empty static class. Its OnLevelWasLoaded does nothing, because there is nothing per level to drop. Meanwhile the level start in LevelStarter is growing to set up resources, time and a HUD. ResourceManager wants to stop its clock once the level is won. So the manager has to own a list of objectives and say whether all of them are done. I read them from an "Objectives" section of the level data through LevelElementFactory.ReadSection, the same way ResourceManager reads "Resources" and "Time". Each line holds an event name, a count and a locale key, split on spaces or tabs. Each objective asks ObjectiveEventManager for its event count rather than keeping its own tally, so there is one source of truth.

OnLevelWasLoaded resets the list, and Init fills it when the player clicks to start. LevelCompleted has to be false for an empty list. Otherwise a level still loading, or one with no objectives, would count as won and freeze the timer. A malformed line will throw at start, which seems acceptable for authored data. A test should cover parsing a section, a completion that is false until every count reaches its value, and an empty list staying incomplete.